When a guest enters through the guest-login button and opens the main view, the app still sends user data to the PC side with an empty token. That starts a bookmark sync for a user who has no account. Guests should reach the main view with no sync started.

Right now the ChangeView("YD0101047", …) completion callback always calls UnityMessageManager.Instance.ReactToPcMessage with SceneReactMessage.SendUserData. It builds a JObject whose "token" is whatever PlayerPrefs.GetString("token") returns. For a guest that value is probably empty. The PC side probably treats SendUserData as a signal to begin syncing, which is why a guest session asks for bookmark/list. The least invasive fix is to guard the send inside that callback and skip it when StringUtils.isNull reports the token as null or empty. The model initialisation and panel disabling stay as they are.

I'd rather not change what the PC side does with an empty token. The decision belongs where the token is read. I also keep the callback instead of passing null, because logged-in users still need the message. The test should run a guest login, open Home_PC/MainView, and assert that nothing logged mentions bookmark/list. The existing logged-in bookmark tests should keep passing.